Importing the comma-separated station files gives wrong or empty results on machines whose regional settings use a decimal comma. For example, on a German system "100.5" is not read as one hundred and a half. The files always use a period for decimals, because the comma separates the columns. Reading should not depend on the user's locale.

A second problem: when a line has an empty field, such as "1,,2", the values after it slide into the wrong columns and are silently misread. A missing value should count as missing, not shift the rest of the line.

Right now every numeric field in this parser goes through double.TryParse with no culture argument. A comment even admits it depends on the current culture. That covers the station in the main loop, the desnivel/dist pairs, and the center/desnivel/izq triple. Under a culture like de-DE the period is a group separator, not a decimal mark. So a value like "100.5" either fails or comes out as the wrong number. The format can never use a comma as decimal, since ParseLine splits on ','. The file's own rule is therefore always period-decimal. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to each call. Float takes signs, a decimal point and exponents, but not thousands separators, which this format can't contain anyway. The sibling parser in the same namespace has the same calls, so it gets the same treatment, and both files need the System.Globalization import.

The second issue is in ParseLine. It splits and then filters out zero-length entries. "1,,2" becomes two fields, and every column after the gap shifts left, so an offset can be read as a desnivel with no error. I'll keep the plain Split result. An empty string fails TryParse and becomes NaN, and the NaN checks already in place then drop that pair or triple instead of misattributing values.

Keeping empties has edge cases. A trailing comma now yields a final empty field. That may push raw.Length up and let the idx + 1 < raw.Length check admit a pair whose last member is empty. It parses to NaN and gets skipped, which is fine. A line that is all commas now has length greater than zero. The raw.Length > 0 branch in ParseLine probably needs a look to confirm it copes with all-empty fields. Fixed indexes like raw[3] now hit the intended column, where before they could run out of range on a line with gaps.

For tests, I'll parse the same sample files under de-DE, restoring the thread culture in a finally block. The test should assert that the first content row keeps 100.5 and the 3.5/0.5 offsets, matching the invariant result. A case with an empty middle field should show that the following columns are not shifted.